The GC_DeletePlayerGuild_RetHandler, like several sibling guild reply handlers, routes its null check and result check through throwaway boolean locals with negated conditions. This makes the control flow harder to read and review. The handler should read directly while behaving exactly as it does now.

Right now Execute casts msg to GC_DeletePlayerGuild_Ret. It stores whether the result is null in flag and branches on !flag. Then it stores whether Result == 0 in flag2 and branches on that. Only when both hold does it call GuildManager.SetGuildMemberData with GuildData and close GuildLeaderChooseUI. The temporaries add nothing. I'll test the conditions inline: != null for the first, Result == 0 for the second. That keeps the semantics identical, since !(x == null) is the same as x != null. The same pattern is being cleaned up in the add-guild, announcement, auto-accept and god-word-charm handlers, so this one should match them.

I'm not changing anything inside the branches, and I'm not adding a result check anywhere it isn't already present. This is readability only. The behaviour to pin down: a null or wrong-typed msg does nothing, a nonzero Result skips the guild update and UI close, and Result 0 still performs both.